One test spells out its own backup-then-restore round trip for the EC controller. It copies the sequence that already exists as a private helper in the backup extras tests, and it uses a 60-second wait where that helper uses 90 seconds. We want one shared round trip that other test classes can reuse, with the wait time left to each caller, so the duplicate code can go.

BackupChangeRestore is currently private in the test class. It builds a BackupManager with MaxResponseTime 1000 and feeds it network messages. It backs the device up to a file, waits up to 90000 ms for BackupBusy to clear, and asserts DONE. Then it runs the caller's change, restores, waits another 90000 ms and asserts DONE again, returning the backed-up XML. The EC controller test repeats all of this inline with 60000 ms waits and its own event wiring and file cleanup. Meanwhile its "change" step, writing zeros, sits in the middle of that copied block.

I'll make the helper internal so the other test class can call it. I'll also add an optional ms parameter that defaults to 90000, so existing callers keep their timing and the EC test can pass 60000. The EC test then hands its zero write in as the change and, afterwards, removes the link and checks that the restored value 0x34,0x12 comes back. Its now-unused System.IO and BelriNia.Backup usings can go. The asserts differ slightly: the helper puts BackupError and RestoreError in the failure messages, which is better for diagnosis. Probably the helper's own cleanup of the event and file covers what the inline finally did, but I should confirm that.